The LovValueStatus enum has extra names that mean the same thing as its main members. New and NEW mean Create, Modified and UPDATED mean Updated, NONE means Read, and TOBEDELETED means FlaggedForDeletion. Because two names share one value, readers can't easily tell which statuses are really different, and switch statements can mix the styles. I want the enum to have only one name per status, with every caller using those names, and behaviour left exactly as it is now.

The enum defines New, Modified, NEW, NONE, UPDATED and TOBEDELETED as plain aliases of Create, Updated, Read and FlaggedForDeletion. In this LOV component, Commit skips UpdateConfigurationCard when the status is NONE or USED. UpdateConfigurationCard then switches on NEW, UPDATED, TOBEDELETED, NONE and USED. The management code that writes to the database switches on New, Modified and Deleted. So the same statuses are spelled two ways depending on the file. Once the aliases are gone from the enum, every alias reference among those stops compiling, and each has to change to its canonical name.

Each alias equals exactly one canonical member, so swapping names changes no numeric value or behaviour. NONE becomes Read in both the Commit guard and the switch case. NEW becomes Create, UPDATED becomes Updated, and TOBEDELETED becomes FlaggedForDeletion. I am not adding any new enum members. Keeping the aliases marked [Obsolete] is another option, but it would leave the duplicates in place, which is exactly what I want gone. USED and Deleted keep their current names.

Some edge cases need checking. The aliased switch cases probably didn't collide as duplicate labels only because each switch used a single spelling per value, and after the rename that still holds. Any string parsing or persisted names, such as Enum.Parse or serialized status text, would break if anything stored "NEW" or "TOBEDELETED". I still need to search for those. The build itself will catch every remaining code reference. For tests, I want one for each status through Commit: Create, Updated with ValueUpdated set, and FlaggedForDeletion should each reach the configurations, while Read and USED should skip the configuration update. Another test should check that the management switch still calls Create and Update for the right statuses.